Calls from the location template view model to `RemoteObjects.Invoke` need to name the service interface they target. They currently pass bare lambdas and leave the compiler to infer which remote service is meant. Listing and saving location templates should keep working exactly as before, with each call clearly bound to the location service.

Both calls here pass an untyped lambda, `r => r.ListLocationTemplates(...)` and `r => r.PersistLocationTemplate(...)`, so the type of `r` has to come from the signature of `RemoteObjects.Invoke`. The same edit is being made in a sibling location view model and in the accounts view model, which uses `ICodeLibrary`. That suggests `Invoke` probably serves more than one service interface, by generic parameter or by overloads. If so, an untyped lambda gives the compiler nothing to pick the interface with. I want to confirm the exact shape of `Invoke` before editing. The fix is to give the lambda parameter an explicit type, `(ILocation r) => ...`. Spelling out generic type arguments on `Invoke` instead would likely force me to name the return type as well, which is noisier.

The accounts file needs a using for `NORDABEX.UMS.Interfaces`. I still need to check that `ILocation` already resolves in this file. Behaviour should not change. The early return when `CanViewTemplates` is false stays, and so does the copying of `LocationTemplateID` back onto `updateModel`. The main check is that the project builds. A test can pin down that the templates load and that a persisted template takes the server's ID.